In the menu scene's tap handling, the zero vector passed as the raycast direction is named `vector2D`. The name says only its type, not what it is for. Readers have to lean on the nearby comment to see that the raycast is a point test. The variable should be named for its role so the press and release paths read clearly, with no change to behaviour.

In both the press handler and the release handler of MenuScene, the mouse position is converted to world coordinates. A `Vector2.zero` is then built and passed as the second argument to `Physics2D.Raycast`, which makes the cast a point test for whatever collider is under the cursor. That local is called `vector2D`, which restates its type and hides its meaning. The same pattern elsewhere in the project uses names like `worldpoint` or `temp`, so this is a naming cleanup across scenes rather than a bug. I am renaming the local to `direction` in both handlers because that is the parameter it fills in the raycast call.

I could inline `Vector2.zero` straight into the call. Keeping a named local matches the sibling files and leaves the existing point-test comment attached to something meaningful. Each rename is confined to one method, and `direction` does not appear to clash with any other local there, though that is worth a quick compile check. The logic stays exactly as it is: the credits-visible branch, resetting `playButtonPressed`, and the `hit.collider` checks. No test needs to change. A build and a manual tap on the menu buttons should confirm nothing shifted.